The main form class carries an odd, project-specific name, MainJalviVan. On top of that, its Closing handler uses a third spelling, frmMainJalviVan_Closing. Rename the form to frmMain across every partial-class file, the UDP helper that holds a reference to it, and the test harness that builds and reflects over it. The names should be consistent and generic, and behaviour must stay exactly the same.

Right now the form is spread across several partial class files, all declared as MainJalviVan. In the designer file, InitializeComponent sets Name to "MainJalviVan", a designer comment labels the form with the same name, and Load and Closing are wired to MainJalviVan_Load and frmMainJalviVan_Closing. The handler names don't even agree on a prefix. I want one name, frmMain, used everywhere: the class declaration in every partial file, the constructor, the Application.Run call in Main, the form's Name property, the designer comment, and both handler methods along with their wiring. Renaming only some of the class declarations, the constructor, the Application.Run call and the handlers would leave mismatched partial declarations or dangling event references, and the project would not compile.

Outside the form, myUDP keeps a MainJalviVan field and takes one in its constructor, so both need retyping. The test helper creates the form, returns it from Panel, and calls typeof(...).GetField and GetMethod on it, so it needs the new type too. Those reflection lookups use control and handler names, which don't change. Anything that matches on the form's Name string or on the old handler names still needs a look. The existing UI tests should keep passing after the rename. That confirms reflection still resolves the private controls and that Load still runs.